Bitmaps written with transparency to a SWF come out with wrong colours and broken transparency in the Flash player. The alpha bitmap pixel data needs to follow what Flash expects for lossless images with alpha, so exported Flash animations show their images correctly.

Today the writer for the alpha bitmap data goes through bitmapPixelData and calls each RGBA pixel's own WriteTo. That writes the pixel in the RGBA type's usual order, which is probably red, green, blue, then alpha, as it is for colours elsewhere in tags. The ALPHABITMAPDATA record inside DefineBitsLossless2 expects something else: alpha comes first, then red, green and blue, and those colour channels must already be multiplied by alpha. The bytes are therefore read wrongly, and half-transparent pixels show too bright. I will not change RGBA.WriteTo, because colour records in other tags rely on it. Instead I write the four bytes here, each colour channel as channel × alpha / 255 in integer maths and cast to byte. This cannot overflow. A fully opaque pixel keeps its colour and a fully clear one becomes all zeros.

A test should build a pixel with partial alpha, write it, and check the exact bytes. It is also worth checking that the reader, which probably still reads RGBA order, agrees with this layout.